The enemy bus health script and the hurdle detection script each look up their Image component on every frame in Update and then never use it. That is wasted work each frame. They should be tidied up so gameplay and health bar fills stay exactly the same.

In EnemyBusHealth.Update, I call GetComponent<Image>() into a local, sj, on every frame. Nothing in Update reads it; the only real work there is zeroing roll on the rotation. HurdleDetection.Update does the same with im before it sets healthBar.fillAmount. Both lookups cost a component search each frame for nothing, so I can simply drop them. Caching the Image in a field would be the other option the code hints at, but nobody needs the reference, so caching it would keep dead state around.

While I am in the fill calculations, I'll keep the (float) cast on health and drop the one on maxHealth. One float operand is enough to make the division floating point. If both casts went, and maxHealth is probably an int, the division would become integer and the bar would jump to 0. A test should check that, after the two hits the comment describes (100 down to 70), fillAmount is 0.7 and not 0.